The charge-record view in the common forms can't rely on the framework's authority enum to decide whether to show editing. It should still show editing only to users holding the 修改收费记录 right, and only while the batch is not audit-approved, so the form keeps building and behaving the same.

Today the visibility getter calls Gloabal.HaveAuth with (int)EnumFramework.Authority.操作员权限_修改收费记录. It also requires objChargeBatchInfo.strAuditStatus to differ from the description text of EntityChargeBatch.EnumAuditStatus.审核通过. HaveAuth takes an int, and this project probably should not depend on EnumFramework just for one number. Other call sites are also moving to plain ids, for example 43 for 删除欠费. Adding a project reference to pull the enum back in would work, but it couples the common forms to the framework for a single value.

I'll pass the id directly and keep the right's name in the comment so the number stays traceable. Before changing it, I still need to confirm that 操作员权限_修改收费记录 really equals 40, because a wrong id silently hides or exposes editing. The audit-status comparison stays as it is, including its exact-string match. A test should cover three cases: a user with right 40 and an unapproved batch gets Visible; an approved batch does not; a user without 40 does not.